The enum-style classes in this codebase, MokuValueException among them, inherit from and call into a `pritatix.lang` namespace for their Enum base and `valueOf` lookup. The intended runtime is `java.lang`, which their `Signature` attributes already name. These classes should bind to `java.lang.Enum` so they compile and resolve names against the proper runtime.

Today MokuValueException extends `pritatix.lang.Enum`, imports `pritatix.lang`, and its static `valueOf(string s)` passes the class handle from `ikvm.runtime.Util.getClassFromTypeHandle` to `pritatix.lang.Enum.valueOf`. Its `Signature` attribute says `Ljava/lang/Enum<...>`, so the declared base and the metadata disagree. Other enums extend the same `pritatix.lang.Enum` base: PolyUnitType, SacType, PolyReadMode, SectionType and the rest. The fix is to point all of them at `java.lang`. I'll change both the using directive and the fully qualified references. Qualifying alone would leave a stale import that probably no longer resolves.

The `valueOf` bodies stay as they are apart from the namespace. They keep the same class-handle lookup, the cast, and the exact, case-sensitive name matching that the comments describe. I won't add a shim or alias for `pritatix`. The change has to reach every enum that uses it, including ones I haven't opened yet, so I'll search the project for any remaining `pritatix.lang` references. A test should check that `valueOf` with each declared constant name returns that same instance, and that an unknown name is rejected by the base `Enum.valueOf`.